Two dish screens misbehave. In the dish management screen, clicking a dish in the list does not fill the food list beside it, though the same click works in the other selection modes. On a fresh database that has no nutrient output settings for the dish selection list, pointing at or picking a dish fails with a number-conversion error instead of just showing zeros. Both should work: the management screen shows a clicked dish's foods and can still move dishes, and the selection list hovers, searches and picks cleanly. Screen-level tests should cover both.

In uscRyoriSel the row-selection handler switches on the selection mode, and only save, dk_ryore and daigae reach subRyoriSelected, which fills the detail (food) list. The management mode, kanri, is missing from that case, so in frmEditRyoKanri a click on a dish selects the row and nothing else happens. The fix is to add kanri to the same case. I considered a separate branch for management, but the wanted behaviour is exactly what the other modes already do, so joining the existing case is simplest.

The second problem is in the nutrient display. The selected dish's nutrient values arrive as one tab-separated string, and each piece goes through CType(..., Double) in uscRyoriSel. uscRyoriSelSisetu assigns each string straight to a Double, which also converts implicitly. Either form throws when a piece is empty or not a number. On a new database with no M_出力栄養価設定 rows for screen 100, that string probably holds empty pieces, and the exception ends up in the error message box. I will use Val in both places. It returns 0 for an empty string and never throws, so a missing setting shows zeros. Double.TryParse per piece would also work, but Val is one call, fits the surrounding code, and reads the decimal point the same way in any culture. It does stop at the first character that is not numeric, which is acceptable for display values.

For the tests I need seed data. A shared helper will clear and insert a test cooking-form category 21 with sub-categories 1 and 2, and two dishes, numbers 1 and 2, in sub-category 1. Each dish has one detail row pointing at the existing test foods 21-1 and 21-2, under the food-type code from the start key. The tree node has to be chosen by its text, so I also want a helper that finds the TreeView, picks the child node by name and pumps messages.

The first test opens frmEditRyoKanri and selects the test sub-category. It clicks 試験料理1 and checks that 試験食品1 appears in the food list. Then it presses btnRyoMove and clicks the row at index 9 (No 10) in the move grid. Moving asks for confirmation, so the message timer must answer rather than just close the box. It will click the button whose text, without its ampersand, is "Yes", and otherwise close as before, still recording the text. Afterwards the database must read "2|試験料理2|2;10|試験料理1|1". That pins down that the dish moved to number 10 and that its detail row went with it. No recorded message may contain "クラス：", the error-message marker.

The second test first deletes the screen-100 output settings, then opens frmListSelRyo. Hovering needs a mouse-move message, so GridTests.subSend becomes Friend. The test sends &H200 at the centre of the 試験料理2 cell and expects 試験食品2 in the food list. It types "zz" into txtSerchText and expects zero rows, then clears the box. It clicks the dish and reads pro_srtPrmkey through reflection, which must show selected set and select_inf(4) equal to "2".

In that test no message at all may appear, which catches the conversion error directly. The move test only rules out error messages, because its confirmation is expected. I should check that the "Yes" text match holds for the message box the project uses. If it does not, the confirmation only closes and the move assertion fails, which is at least a loud failure.